LOCATION (coordinate-based) selectors do nothing during web playback. An instruction recorded with one never reaches the coordinate lookup, and even when the lookup matches an element, the player treats it as not found and falls through to the other locators or fails. Separately, an instruction recorded without a rule can break the per-instruction rule lookup. Playback should recognise LOCATION selectors, use the element the coordinate lookup finds, and run rule-less instructions as having no rule, matching how the rest of instruction execution already treats them.

Right now the selector loop only enters the coordinate branch when `webSelector.MustBeRunWith == MustBeRunWith.Location`. The player builds LOCATION selectors with `MustBeRunWith` NA and `Type` set to `SelectorType.Location`, so that branch is probably never entered. Both places that read the coordinate result, the log check inside `FindByLocationSelector` and the caller in the loop, compare against `FindElementResultStatus.Found`. `CoordinateElementFinder` reports a match as `Success`, so a real hit is ignored. Either bug alone is enough to disable the feature.

I'll key the branch on `webSelector.Type == SelectorType.Location` and keep the `LocationData != null` guard, because type is how these selectors are actually built. Changing the player to also set `MustBeRunWith` would leave any selectors created elsewhere still broken. For the status, I'll compare against `Success` instead of making the finder return `Found`. Other callers of the finder may depend on `Success`, and that still needs a look. The skip for warning instructions and the hand-off of a found element into the ordinary text, table and display filters stay as they are.

The rule lookup calls `rules.TryGetValue(instruction.RuleId, ...)`. If `rules` is a standard dictionary, a null `RuleId` probably throws. `ExecuteWebInstruction` already treats a missing rule as "", so I'll coalesce to "" here as well. Tests should cover three things: a Location-type selector with `MustBeRunWith` NA and location data, where the finder returns `Success`, feeds its element into the pipeline; a Location selector with null `LocationData` falls through as before; and an instruction with a null `RuleId` behaves the same as one with "".